In the J1939 node request code, the local variable holding the address-claim responses is misspelled as "middFoundList". It should read "midFoundList" so the name is clear and consistent when scanning or searching the code. Behaviour must not change.

The node detection method calls j1939Engine.RequestPgn with the global address as both destination and source, PGN_ADDRESS_CLAIMED, 6 and NodeDetectionTimeMs. It stores the result in a local named middFoundList and then loops over the entries where Error is false, building a J1939Node from each message's SourceAddress. The doubled "d" is only a typo. It makes the name look like something other than "mid" and makes it harder to find by search. Renaming the local is the whole fix.

The variable is local to this method and is used only in the declaration and the foreach filter, so both places change together. Nothing outside the method can refer to it. The call arguments, the error filter and the node construction stay exactly the same. No new test is needed. The existing node detection behaviour, including the list of nodes returned from address-claim responses, should still pass unchanged once it compiles.